Several asset tab pages (notes, forms, attachments) each override IsDirty with a hand-written private field and pass-through getter and setter. That boilerplate is noise in already long page classes. It should be reduced to the simplest equivalent form, with no change in behaviour.

In the notes page, IsDirty is an override whose getter returns _isDirty and whose protected setter assigns it. Nothing else about it looks special: no change notification and no extra logic. The field seems to exist only to back the property. Writes such as the NoteEditor.TextChanged handler go through the IsDirty setter. I still need to check that nothing reads or writes _isDirty directly, because removing the field would break any such use at compile time. The forms and attachments pages have exactly the same pattern, so I'll apply the same treatment there and keep the three consistent.

An auto-property override with a protected setter keeps the same accessibility and the same default of false. Callers and the base contract see no difference. I'm not adding OnPropertyChanged here, because that would change behaviour.

There's no real logic to test. The existing checks that editing text sets IsDirty, and that saving or reopening clears it, should keep passing without change.